When one value is formatted inside another, the output comes out wrong. Finishing the inner value emits the text collected so far too early, and starting it wipes the outer value's partial text. Single characters written during value formatting also skip the value buffer. Nested values should come out whole and in order, with line wrapping applied to the outer value as a unit.

BeginFormatValue increments _valueFormattingCount and always sets _valueBuilder.Length to 0, even though the comment says the reset is only meant to clear text left from the previous value. EndFormatValue decrements the count and then always takes _valueBuilder.ToString(), runs NewLineValueIfNeeds when auto-wrapping applies, and writes the result. When a nested Begin happens, the reset discards the outer value's partial text. The inner End then flushes the buffer while the outer value is still open. I'll clear the buffer only when the count reaches 1, meaning the outermost Begin. End will return early while the count stays above zero, so only the outermost End flushes and checks wrapping, on the complete text. A separate builder per nesting level would also work, but it isn't needed because the inner text belongs inside the outer value anyway.

There is a second bug in Write(char). It writes straight to _textWriter, so a character written while a value is being formatted skips the buffer and lands out of order. I'll route it through Write(string), which presumably already chooses between the buffer and the real writer and updates Length. Tests should cover nested Begin/End calls producing the full outer text once, with wrapping decided on the whole value. They should also cover a char written mid-value appearing in the right position, and sequential non-nested values still not leaking text into each other.